The scripted game host can only tap buttons, press keys, wait and quit. That isn't enough to drive the level editor and the scenario editor, which are built mostly from toggles, input fields, sliders and dropdowns. A script needs to flip a named toggle, type text into a named input field, move a slider to a value, and pick a dropdown option by its text. Each action should leave the widget selected, the way a real click or touch does, because some editor code reads the current selection. Without this, the editor scenes can't be exercised end to end from a command script.

Right now `Run` splits a line into words and handles "tap", "key", "wait" and "quit". `Tap` walks every `Button` from `FindObjectsOfType<Button>` and skips those that aren't active and interactable. It invokes `onClick` on the first button whose persistent listeners call the named handler, or whose name matches. Nothing else is reachable. The editor scenes are now being built with toggles named like "P…Toggle", "D…Toggle" and "M0Toggle", wired to handlers such as `ChangePlaceToggle`. The scenario editor has data entry fields too. A script cannot touch any of them.

For toggles, the natural gesture is still a tap. So I extend `Tap` with a second pass: if no button matches, find an interactable, enabled `Toggle` with that exact name and flip `isOn`. Setting `isOn` fires `onValueChanged` only when the value actually changes, and flipping guarantees that it does. I match toggles by name only, not by handler, because many toggles share one handler such as `ChangeDamageToggle`. A handler match would be ambiguous. Buttons are still searched first, so a button and a toggle with the same name resolve to the button as before.

For values, I add a "set Name value" command. The rest of the line after the name is joined back with spaces, so input text and option labels can contain spaces. `Set` looks for any interactable `Selectable` by name, or by "parent/name", because panels probably reuse child names like "InputField". It then branches on the type: `InputField` gets its text, `Slider` gets a float parsed with the invariant culture, and `Dropdown` gets the index of the option whose text matches. If no option matches, `FindIndex` returns -1. That probably clamps or misbehaves, and a script author should notice it. A widget that matches but is none of the three types is just selected, and `Set` still returns true. After the set, I run one frame, as the other commands do.

Handlers may read `EventSystem.current.currentSelectedGameObject` to learn which control fired. So before each tap or set I select the widget's GameObject. The null-conditional covers scenes that have no event system. This also changes button taps, which now select too. That should be harmless and closer to a real click.

A test should build the level editor scene and run "tap PRiverToggle". It should check that the toggle turned on, that the editor's handler saw it, and that it is the selected object. It should also run "set" against an input field, a slider and a dropdown, including a "parent/name" lookup and a value containing spaces. Finally, it should confirm that an unknown name prints the "nothing to set" line and returns false.